Two problems. When syncing a table through the merge dialog, the user's merged choices are thrown away, and the result comes from the merge data instead of the dialog's output. Separately, the "Link Excel table … to an existing …" dialog does not know which local table is being linked. It also offers that same table among the existing local names.

In the sync path, ShowMergeDialog hands back the user's merged result through the out parameter res. On confirmation the code ignores res and builds its Some<ITabular> from mergeData.GetTabular(). Any edits made inside the dialog are probably lost, or at best depend on mergeData having been changed in place. Returning res is the direct fix, because it is exactly what the dialog produced. A test should pin down that the returned tabular is the instance the dialog returns through res.

In the link path, EditQueryVM receives localTableName: null even though the title names the table, and it gets the full GetTablesNames() list. The view model probably uses that list to check names for clashes, so the linked table would collide with itself. So I pass localTableName and exclude it from the names with Except. I still need to check how EditQueryVM uses localTableName when useLinkNaming is true. A test should cover linking a table whose name is already in the list.